Several test classes each repeat the same setup steps. One builds the sample mail tree with Inbox checked. Another digs the sample's Inbox folder out from under IPM_SUBTREE. The copies differ slightly and carry their own using lines. The search, search-rule and export tests should instead get this sample setup from one shared place, so it reads the same everywhere and changes in one spot.

In this search test class, the two-sender search test builds its tree inline. It calls OSTHelper.PopulateTreeAsync over OSTDataService's folders, wraps the root in an ObservableCollection, and checks the Inbox node. The preview test walks from pst.RootFolder to the second subfolder, then IPM_SUBTREE, then Inbox. The search-rule tests repeat both patterns, and the export-rule tests have their own private CheckedInboxAsync. That is two copies of fragile navigation, such as the hard-coded subfolder index 1.

The test suite already has a static TestApp class that locates Sample.ost. I'll move both helpers there, one returning the Inbox FolderInfo for an open PersonalStorage and one returning the checked tree collection. Putting them in a base class or a fixture would be heavier than needed. The folder helper takes the caller's PersonalStorage rather than opening its own, because the caller's `using` keeps the storage alive while messages are enumerated. Checking Inbox should also cover its subfolder, as the existing export comment says, so the shared helper keeps that behaviour. Once the helpers move, this class no longer needs the Helpers, Models, Services and ObservableCollection usings, and they go. TestApp picks those usings up instead. The export tests drop their private copy. The assertions stay the same, so the existing tests passing unchanged is what pins this down.